The UC VIP callbacks can crash while logging. OnIsUCVipResult throws if the "data" field is not a JSON bool, and OnGetUCVipInfoResult throws if "data" is null. Both should log the payload whatever its type or absence, so that real results, including errors, still get handled.

In OnIsUCVipResult the log call casts data to bool before code is checked. The comment there even warns that data must be a JSON bool for every code. When the SDK returns an error code, data is probably not a bool, or is missing entirely, and the cast throws before the code == 0 branch ever runs. OnGetUCVipInfoResult has the same kind of problem: it calls data.ToJson() in the log, which fails when data is null. I could add type checks around the log calls, but the logging only needs a readable value. So I pass data straight to String.Format in the first case, which formats it or prints empty for null. In the second case I guard the null and print "null". The comment also needs rewording so it no longer demands a bool.

Any bool cast still needed inside the code == 0 branch stays as it is. Tests should feed each callback a non-zero code with data null and with data as a non-bool value. They should also cover code 0 with a real bool or object, and check that no exception escapes the logging and that the branches still run.